The platform import panel's view model no longer compiles against the shared types it uses: its ReportableTree attribute still uses the old property spelling, and nodes that are ready to place without children request an icon that no longer fits. It should build again and show the correct ready-to-place icon.

The view model chooses a row icon from State. For ModelState.ReadyToPlace it picks ImageType.ResolveChildren when canPlaceChildren is true and ImageType.Resolve otherwise. The PartName property carries a ReportableTree attribute that names its column through LRSName, next to TooltipLrsName and TooltipLrsNamespace. The surrounding work renames shared identifiers across the solution: CmdRunEnv values collapse to CmdRunEnv.Designer, ambiguous Designer prefixes are either dropped or qualified further, and a dynamic command case is retargeted. This file has to follow that work.

I am changing only the names this file uses. The attribute property becomes LrsName, which matches the casing of the tooltip properties next to it. The icon for a childless ready-to-place node becomes ImageType.Run. Keeping a local alias for the old names would only hide the mismatch. Whether ImageType.Resolve is still used anywhere else needs a look. A check should confirm that a ReadyToPlace node without placeable children gets the Run image and one with children still gets ResolveChildren. It should also confirm that the PartNumber column still shows its label, tooltip, order and sorting.